The XML doc comments on ViewHelper's CheckConnection and AlertMessage are longer than they need to be, so the tooltips are wordy. Shorten each summary to one line that still states the return value, the retry on "try again" and the cancellation behaviour.

CheckConnection's summary takes two lines to say that it returns true when there is internet access and that, with displayErrors, the no-connection dialog keeps re-checking while the user answers "try again". AlertMessage's summary says the dialog goes through the platform's alert service, returns true on the accept button, and closes when the token is cancelled. I want each summary on one line. The alert-service detail is an implementation note a caller doesn't need, so I drop it. The return value, the retry loop and the cancellation behaviour are part of the contract, so they stay.

Only the comments change. The signatures, the displayErrors default, the accept and cancel defaults and the default token stay as they are. No other files change, so I need not check whether their doc comments follow the same style. There is no behaviour to test; the build just needs to compile the XML docs without warnings.